In the companion-sharing flow, the local variables holding the popup text are both called `ment`. The name is unclear and says nothing about what the string is. One is the confirmation question asking whether to share the companion for a reward. The other is the success message shown after sharing. The names should make each string's role obvious to the next reader, and the behaviour of both popups must stay exactly the same.

Two methods in this class build a localized string and pass it to `SceneManager.instance.ShowPopup`. The share handler formats "Text.ShareCompanion.Question" with the companion's display name and the reward amount, then opens a CONFIRM popup. `ShareFriendMessageSuccess` formats "Text.ShareCompanion.Success" with the reward amount, then opens a GENERAL popup whose callback calls `Close()`. Both store the text in a local named `ment`. I can't tell what that name is meant to mean, and because the two methods share it, the name blurs the fact that one string asks and the other reports.

I'll rename the first to `question`, matching its localization key and the CONFIRM popup, and the second to `message`. I considered inlining the `string.Format` call straight into `ShowPopup` to drop the variable altogether. That would make calls that are already long even harder to scan, so a named local is clearer. Each variable is local to its lambda or method, so there is nothing to clash with, and no other code can reference them. The format strings, arguments, popup types, pivot and callbacks all stay as they are.

The same kind of cleanup fits the special-episode check elsewhere. There `b2n` and `b2e` become `msSinceBegin` and `msUntilEnd`, and the comparison stays the same. Since nothing observable changes, a new test adds little. The useful check is that the project still compiles and that both popups still show the same localized text with the companion name and reward amount filled in.